The planning data cell wrapper accepts date, text and long input but has no numeric double entry, so fractional values can't be typed into planning cells through it. Callers need to set a double value and have it reach the underlying cell's data-entry support just like the other input types.

Today the wrapper holds a base cell plus a unit. Its setValue overloads for date, string and long each cast baseCell through IMokuRsDataCellPlanning to IProviderRsDataCellDataEntrySupport and pass the value along unchanged. The comment says the stored unit is not applied to entered values. There is no double overload, and double is the natural type for planning figures. Other parts of this work add double setters elsewhere: a double variable setter, and a numeric setValue on RsDataCell that scales and sign-reverses before handing the value to the provider. So the provider entry interface probably already accepts a double; I still need to confirm that overload exists.

I'll add setValue(double) with the same cast-and-forward body as the long overload, rather than converting or applying the unit here. Scaling is the consumer cell's job, and the existing overloads forward raw values. I'll extend the comment to include double. Two things need checking. First, overload resolution: a long argument must still pick the long overload. Second, whether a base cell that doesn't support data entry fails on the cast just as it does today. A test should confirm that a double such as 1.5 reaches the base cell unchanged and unscaled.